The subjects list shows the earliest exam a subject has ever had as its "next exam", even when that exam is long past. Its time is also shown on a 12-hour clock with no AM/PM, so 14:30 appears as 02:30. The list should show the soonest exam still to come, with its time in 24-hour form.

Today GetNextExamDateStr, GetNextExamTimeStr and GetNextExamDate on Subject each take Exams.OrderBy(ExamDateTime).FirstOrDefault(). That returns the oldest exam, not the next one. A subject with a prelim twenty days ago and a final next year therefore shows the prelim. The time getter also formats with "hh:mm", which is 12-hour with no marker. I'll filter all three getters on ExamDateTime.Date >= DateTime.Today before ordering. I'm comparing by date rather than against DateTime.Now so that an exam earlier today still counts as upcoming for the rest of the day. I'll switch the time format to "HH:mm". When every exam is in the past, the getters fall through to their existing empty-string or null results.

The test should set up a subject with one past exam and one future afternoon exam. It should assert all three values together: the date string, "14:30", and the bare date. That pins both the filtering and the 24-hour format.